The dictionary-extraction code works, but its local variable names are hard to read. Names like `sAXBuilder`, `xMLOutputter`, `document2` and a bare `text` for the output path hide what each value is for. This makes the write-to-file and write-to-console paths harder to follow and review. I'd like these locals to have clear, conventional names that say what they hold, in line with the naming cleanup happening elsewhere in the project. Behaviour must not change at all: the same files written, the same console messages, the same parser settings.

There are two methods here. The first reads an input XML file with a JDOM `SAXBuilder` and turns off external general and parameter entities before building. It then clones the `dictionary` child of the root into a new document and writes that document, pretty-printed as UTF-8, to a file. The second does the same parse and clone but writes to `System.out`, then logs that it wrote to the console. The logic is simple, but the locals are named in a way that reads badly. `sAXBuilder` and `xMLOutputter` are awkwardly capitalised. `document2` doesn't say it is the detached dictionary. `text` holds the output file path.

The real need is readability. `text` is the worst case. It is used to open the `FileOutputStream` and appears in both printed messages, so a reader has to trace back to the conditional to learn it is a path. I'll call it `outputFile`. `document2` becomes `dictionaryDocument`, because that is exactly what it is: a new root built from the cloned `dictionary` element. The builder and outputter become `saxBuilder` and `xmlOutputter` in both methods, so the two methods stay consistent with each other.

Both methods repeat the same builder setup: construct, set the two entity features, build. There is an obvious pull to pull that into a shared helper, and likewise the pretty `Format` with UTF-8 encoding. I'm not doing that now. A helper would change structure and could shift exception behaviour around the `JDOMException` catch. This work should be a pure rename that anyone can check line by line. A pure rename is also easier to review next to the same kind of renames in the other classes, for example `element2` to `child` and `num` to `i`.

The edge cases are all about keeping things exactly as they are. When `dictionary_file` is null or has length less than 1, the output path still comes from the `dictionary` element's `name` attribute, relative to the working directory. Otherwise it still comes from `new File(dictionary_file).getAbsolutePath()`. The try/finally around the output stream keeps its shape, so the stream is still closed whether or not output succeeds. The two `println` messages keep their wording and now just use `outputFile` where `text` was. The entity feature URIs and their `false` values don't change. I'll keep the explanatory comments where they are, since they still describe the code correctly after the rename.

Nothing outside these method bodies needs to change. The parameters `input_file` and `dictionary_file` keep their names, and no signature or public member is touched. Callers are therefore unaffected. The logger call in the console method also stays as it is. The other files in this cleanup get their own local renames independently, and none of them depends on names inside these methods.

A test should pin down that behaviour is identical. Given a sample fingerprint XML with a `dictionary` element, extracting to an explicit path should produce a file whose content is the pretty-printed UTF-8 dictionary. Both console lines should name that output path, and the first should also name the input file's absolute path. With a null or empty `dictionary_file`, the file should be written to the name from the `name` attribute. The console variant should print the same dictionary XML to standard output. If the project already has such tests, they should pass unchanged.